After sign-in, the core goes from Foreground to DataLoaded right after the plugin preload, but nothing loads the session's data before it claims to. Parts such as the key-values store cannot get their data fetched as part of the connect. When that data fails to load, the connect still appears to succeed. The core should load each part's session data during the connect. A failure should end the connect with that load's own error, not a generic one.

Right now the connect sequence sets Foreground, raises PreloadStateChanged, calls PluginHost.Preload, and then sets DataLoaded and FeatureReady. DataLoaded therefore means nothing about session data. The parts already know how to describe their loads as commands on a BackgroundThreadRequestParam; the key-values controller adds refresh commands to one. I want the core to ask for those commands at the point between preload and DataLoaded. An event carrying a fresh param fits this: any part can subscribe and add its commands without the core knowing about them, the same way the parts already build a param elsewhere. I run the collected commands in order, synchronously, inside the existing preload window, so DataLoaded is only reached once they finish.

On error, a command's Result.Error is an ErrorData. If I threw a plain exception, ToConnectError would turn it into a generic connection error and lose the code. So I wrap the ErrorData in a private exception type and make ToConnectError return it unchanged. Since the exception is thrown inside the preload window, the closing PreloadStateChanged(false) is skipped; I still need to check that the existing catch path resets it. Key-values should subscribe through a join call and mark itself loaded on DataLoaded and not loaded on Disconnected. A test should check that a connect loads the key data, and that a failing command's error becomes the connect error.